The case document service business object only carries its own identifier today. A service record can't tell which emailed case document it belongs to, which party was served, when the service email went out, or which address it was sent to. Code that records or displays electronic service therefore has no way to read or set these facts through the object. I want the object to expose those four database columns as ordinary fields. They should behave like every other field: change tracking, change events, and the column metadata the data layer relies on.

Right now cBaseCaseDocumentService holds _GlobalClass and _CaseDocumentServiceID, and only one database-field property, CaseDocumentServiceID. That setter follows a fixed pattern. It compares the new value to the stored one and, if they differ, calls ValueChanged with the column name, old value and new value. It then stores the value and raises CaseDocumentServiceIDChanged, unless _bSuppressDirty is set. The table behind this object evidently has more columns than the class knows about. Email service details can't be persisted or loaded through it, so callers would have to go around the object.

The cause is simply missing members. The four columns are CaseEmailDocumentID and PartyID (both int), ServiceEmailSentDate (datetime), and ToEmailAddress (varchar). Each one gets a protected backing field, a public event, and a public overridable property tagged with CategoryAttribute("Database Fields") and a DBColumn attribute. That attribute carries the DbType, NativeType, MaxLength and ColumnName. The other business base classes in this set are getting the same treatment: cBasePartyMarriage, cBasePartyTest and cBasePartyEmployment each gain their missing columns in this exact shape. So the most consistent move is to copy the CaseDocumentServiceID template rather than invent something like a property bag or a nullable-typed variant.

Defaults follow what the existing field does and what the sibling classes use. Integers start at 0, the date starts at Date.MinValue, and the string starts at String.Empty. Integer columns get MaxLength 4, datetime gets 8, and the varchar gets 255 as DbType.AnsiString. I'm not certain 255 matches the real column width for ToEmailAddress. The schema needs a check, because a mismatch could truncate or reject addresses. Properties are declared Overridable because derived classes may already customise behaviour, and the existing property is Overridable too.

There are some edge cases. Date.MinValue stands in for "no date", so anything that saves the object needs to turn that into NULL instead of writing a year-1 datetime, which SQL Server's datetime type can't hold. I need to check that the data layer already handles MinValue that way for other date fields. String comparison with <> in VB treats Nothing and String.Empty as equal. Clearing the address from empty to Nothing therefore won't raise ToEmailAddressChanged, which matches how other string fields probably behave. Because the change check runs first, setting the same value again produces no ValueChanged call and no event.

Other pieces may need updating. That includes any stored procedures or SQL that select or save this table, and whatever loads rows into the object, if it maps columns explicitly instead of reflecting over DBColumn attributes. It also includes any derived class that already declares a member called PartyID or similar, because it would now clash with or shadow the base member. Those places still need a look.

Tests should check four things. Setting each new property to a different value updates it, calls ValueChanged with the right column name, and raises the matching event. Setting the same value does nothing. With _bSuppressDirty true, the value changes but no event is raised. Reflection over the DBColumn attributes reports the expected ColumnName and DbType for all four. A round-trip load and save against the table, if the test harness supports it, would confirm that the column mapping and the null handling for the date are right.